The NNV tariff is not treated the same way as related tariffs such as PTS, NPV and Gesundheitsvorsorge2012 in the health-insurance base logic. Offers containing NNV therefore get different, probably wrong, handling. NNV should get the same treatment as those tariffs.

In the health-insurance base logic, one list of tariff codes names PTS, NPV, Gesundheitsvorsorge2012 and the Medinetz premium dental components. Whatever rule that list feeds applies only to the codes it names. NNV is not among them, so it falls through to the default path. The cause is simply a missing entry, not a faulty rule. I will add NNV right after Gesundheitsvorsorge2012 and leave the other entries and their order as they are.

I could add a separate check for NNV at the place where the list is used, but that would split one rule across two places. Keeping the enumeration as the single source is cleaner. NNV may also be missing from similar tariff lists elsewhere, and those still need a look. A test should build a case containing NNV and check that it gets the same outcome as a case with NPV. It should also confirm that the existing entries behave as before.